The comment above the poison debuff call in the poison dagger ability reads awkwardly: it says the extra 0.05 seconds on the duration is "kept as written". That is editorial filler, not an explanation. The comment should state plainly that the duration gets an extra 0.05 seconds, so readers understand the call.

When the dagger hits an actor, the code calls AddDebuff with POISON for POISON_DURATION+0.05f. The strength is 0.5 plus Dexterity/100 plus MagicDamage/100. The comment's second line explains the strength with a worked example (0.5 + 30/100 + 20/100 = 1.0), and that line is accurate. The first line only says the 0.05 is "kept as written", which reads like a note about editing history rather than a description of behaviour. I am replacing that phrasing with a direct statement that the duration gets an extra 0.05 seconds. I am not inventing a rationale for the padding, because nothing visible here explains why it exists.

This is a comment-only edit. The duration, the strength formula and the sound and particle calls stay exactly as they are, so there is nothing to test behaviourally. Similar hedged wording in comments in other ability and input files gets the same plain rewording.